Several things in the search UI are wrong. The date pickers only offer years from 1990 to 2020, so recent dates cannot be picked. Product family names, short names and profile names (English and translated) are written into generated JavaScript inside single quotes without escaping, so a name with an apostrophe breaks the page script. In the advanced color search tab, the Available/Unavailable-style option list for own color type ("Custom Color", "Own Variant") sits on the wrong box. Pickers should reach the current year, any name should render correctly, and the options should appear on the own-color-type box.

In this file, the date picker built for a "USDate" search box receives a fixed upper year of 2020. Its default date is `dtCurrentDateTime.AddDays(-7)`, so the default is already past the selectable range. The other pickers in the search panels use the same fixed years: 2020 in some places and 2022 in others. The fix is to end the range at the session's local year, `dtCurrentDateTime.Year` here and `GetLocalDateTime.Year` in the other panels. I prefer this to a new fixed number because it stops the problem from coming back every year. Near 1 January, the default date lands in the previous year, which is still inside 1990 to the current year, so that case is fine. The comment about the range needs updating to match.

The product list script is built by concatenating `b.Families[i].Name`, `ShortName`, the profile string and its `trx` translation directly between single quotes. A single quote in those values ends the string literal early, and a backslash escapes the character after it. Translated text is especially likely to contain apostrophes. The brand list elsewhere also writes family names without a `JString` conversion. I want these values escaped using the `js.JString` cast, so the quoting logic lives in one place and is not redone by hand. The translation push and pop around the `trx` cast stays where it is. The escaping is applied to the translated string's `ToString()` result, so translation still happens inside the product specification context. `ProductNumber` is still concatenated raw. It is probably numeric, but that needs a look.

For `myColorAdvancedSearch`, the code sets `TranslationContext` and `Options` on `Boxes[9]`. Counting the `SearchEntryBox` arguments in the constructor, the own-color-type box is probably at index 10. Index 9 is probably a neighbouring box that was shifted when a box was inserted earlier in the list. I need to recount against the full argument list before changing the index. A wrong index silently attaches the option list and translation context to the wrong field rather than failing. I also need to check that index 9 does not need its own options restored.

Looking up the box by its field name would survive future reordering. However, the surrounding code consistently indexes `Boxes` by position, so I keep that pattern and correct the number.

A test should pin down three things. First, the USDate picker's year list includes the session's current year. Second, a family name and a profile translation containing an apostrophe produce a script that parses and yields the original text. Third, the own-color-type box of the advanced color tab carries the two options with the `AppData_OwnColorType` context, while `Boxes[0]` still has Available/Unavailable.